The builder's tray and clear-design code no longer matches the APIs it calls. The tray handler now exposes its menu trays as an array, not a list. The builder manager's ClearDesign now takes a different named argument. Clearing all objects and the tray selection helpers need to build and behave as before against those APIs.

Right now the clear-all path calls builderManager.ClearDesign with the named argument clearCurrentlyLoadedMusic: true. The three tray helpers, SelectTrayButton_VisualOnly, SelectFirstItemInTray_VisualOnly and CloseAllItemScrollMenus, loop over trayHandler.menuTrays using Count. Both assume the old shapes. With menuTrays as an array, Count is not a member, and the old parameter name no longer resolves. I'll switch the loop bounds to Length and pass savefile: true instead. The loop bodies stay as they are, since indexing and the name and menuObject lookups read the same on an array. I'm assuming savefile: true is the intended counterpart for a full clear, but I should check ClearDesign to confirm what that flag now controls and whether music is still cleared.

I'm not adding a conversion back to a list. The handler's type is the source of truth, and this class should follow it. Any subclasses overriding these virtual methods, and other callers of ClearDesign or menuTrays.Count, probably need the same update, so I'll search for them. A test should check that clearing all objects still clears the design, and that selecting a tray by name still finds the first match.